This source file currently bundles the startup retry loop (CaptureDevicesManager), the event-log helper (LogWriter) and the device selection and aggregation class (CaptureDevices). The per-interface capture engine, PacketCapture, lives somewhere else. That makes the engine hard to find and review. I want the engine to live in this file on its own, and the manager, logger and device classes moved unchanged to a file of their own. The engine should also stop and restart cleanly on the same device: after a stop and a start, the queue poller and the statistics output must work as they did the first time.

Right now this file holds three classes. CaptureDevicesManager.Initilize runs a Task that retries capture startup every 30 seconds until it succeeds or the token is cancelled, then logs the captured interfaces. LogWriter writes to the "nfSonar" event source and swallows every error. CaptureDevices chooses interfaces either from the profile or from a console menu in the debug profile, and starts and stops a list of PacketCapture engines. None of this is the per-device engine itself. The engine is only constructed from here.

My plan is to move those three classes, including their comments and their existing quirks, into a file of their own. They should behave exactly as they do now. This file then holds PacketCapture alone. I am not going to rewrite the manager or the device classes as part of this. Mixing a move with behaviour changes would make the move impossible to review, so anything I want to fix there belongs in separate work. The old copy of PacketCapture, wherever it lives now, has to be removed, or the build will see a duplicate type. If the project file lists its sources explicitly, it probably needs the new file added. I still need to check that.

The usings have to follow the code. This file no longer needs System.Management, System.ServiceProcess, System.Threading.Tasks or PacketDotNet.Utils. It does need the Export and Aggregation namespaces for FlowExporter and the cache and scheme options, plus System.Timers for the statistics timer. System.Threading and System.Timers both define Timer, so I spell out System.Timers.Timer for the field.

Restarting is the important part of the engine. StartCapture does its setup only when ActiveDevice.Opened is false. It resets BackgroundStop before starting the poller thread; without that reset, a poller started after a StopCapture would exit at once. The capture filter is applied only after Open, because it needs an open device, and only when it is non-empty. The Elapsed handler is attached only when ShowDroppedPackets is set. StopCapture therefore has to detach that handler again, or every restart adds another statistics line. StopCapture closes the device first and then sets BackgroundStop and joins the poller. That way no new packets arrive while the poller finishes its current batch. Dispose releases only the timer and the NetworkAddressChanged subscription. The device and the thread stay with StopCapture.

There are other edge cases I want to keep visible. NewPacketArrival appends under QueueLock, and once the list reaches QueueSizeLimit (20000) it replaces the whole list. A burst can therefore lose that many packets at once. The poller checks for emptiness and takes the batch under two separate lock acquisitions, and it does the processing outside the lock. Packet direction is only decided for Ethernet frames, by comparing the source MAC text with ActiveDeviceSettings.PhysicalAddress. Every other link type counts as incoming. An exception that escapes the poller loop is logged and ends the poller for good.

Tests should cover a start, stop, start cycle on one device. After it, the poller is alive, packets are still exported, and with ShowDroppedPackets on there is exactly one statistics line per tick. They should also check that a configured filter is applied and that an empty filter leaves capture unfiltered. Direction handling needs cases with incoming-only and outgoing-only settings against frames whose source MAC matches or differs. Finally, a queue that reaches 20000 entries should be emptied. For the moved classes, one check is enough: construction and startup through the manager behave as before.